The offer button tests create their own suppliers with the codes H1 and H2, plus offer references built on those codes. They delete any third parties and offers under those codes before inserting. The neighbouring test suites that share the same database are moving their fixture codes out of the H range, so this suite's data should move too. Every supplier, reference and assertion here should use one new, consistent prefix. Setup, cleanup and checks must keep agreeing, and no suite should remove or pick up rows that another one relies on.

Today the shared helper `Ofertas` makes sure the PRO third-party type exists. It then deletes third parties H1 and H2, along with any `DocOfeCLin`/`DocOfeCCab` rows whose `CodTercero` is one of them. For each of the two it inserts a supplier and opens Compras › Ofertas › Nueva oferta de proveedor, saving one offer through FDoc. The tests then filter the FDocs list by reference text and check what comes back. They look for "REF-H2" and "REF-H1", and they check that FDoc reopens with `TTercero` showing "H2" and the reference "REF-H2". All of it rests on the literal codes.

The cleanup statements delete by code, on a database that other suites also write to. So any row another suite or the base data keeps under H1 or H2 gets wiped every time this suite runs. The other test files are moving their fixtures from H-prefixed codes (H3A, H33A, H44 and so on) to W-prefixed ones. This suite probably needs to follow so that the whole set reserves one namespace for its own data. I can't say from here exactly what else uses the H codes, so I'll treat the move as aligning with the others rather than fixing a known collision.

The simplest approach is a straight rename to W1 and W2, everywhere the codes appear. That covers the cleanup deletes, the loop over suppliers, the reference filters and the expected `TTercero` and `TReferencia` values. I could instead pull the prefix into a shared constant and build the codes from it. But the sibling files keep their codes as inline literals, and a constant in only one file would make this file read differently from the rest for little gain.

The reference text needs care. The filters use "REF-W2" and "REF-W1", and the combined check expects "W2|REF-W2". That only holds if the reference written inside `Ofertas` is derived from the supplier code, which the expected values strongly suggest. I need to confirm that part of the helper builds the reference from `t` and not from a separate H literal. If it does, the rename flows through on its own. If it doesn't, the filter would match nothing and `Assert.Equal({ids(1)}, Filas(l))` would fail. The other risk is a partial rename that leaves a stray H somewhere. The cleanup would then stop deleting the previous run's rows, and the unfiltered list would return extra offers. The `ids.All(...Contains)` check would tolerate that, but the reference-filtered equality might not.

Old H1/H2 rows left by earlier runs stay in the database. This suite no longer deletes them, so whoever owns the H range now has to deal with them. They don't affect these tests, because the list checks go by the freshly returned ids and by W references. Separately, the prefix patterns in the sibling suites still need a look. `LIKE 'W3%'` covers W33A as well, just as `LIKE 'H3%'` covered H33A. Whether those two suites can step on each other is a question the rename by itself doesn't settle.

The existing assertions already pin down the behaviour that matters. After the rename they should check that both new offers appear in the unfiltered list, and that filtering by "REF-W2" returns only the second id. Editing should reopen FDoc on supplier W2, still do so after that offer's line is deleted, and the "REF-W1" filter should select the first row. Running this suite next to the sibling suites against the same database is the real check that no fixture clashes remain.